The coroutine in mapGenerator that scans the eight cells around a tile and builds the list of possible moves is very hard to read. Its generator and enumerator classes are called gs and gt, and nearly every field in the enumerator has a meaningless name such as awz, axb or axy. Anyone fixing a bug in the neighbour checks has to work out by hand which field is which cell. I want these classes and their state to have names that say what they hold. Gameplay, including the animated and non-animated clearing paths, should behave exactly as it does now.

Today gs is a Boo GenericGenerator of YieldInstruction. It stores the starting cell, the animation flag and the owning mapGenerator in fields already called position, withAnimation and owner. Its GetEnumerator hands these to a nested gt, and gt copies them into its own fields axy, axz and aya. gt's MoveNext lives in another partial declaration. When axz is set, it yields on aya.StartCoroutine("clearPossibility"); otherwise it clears arPossibility straight away. It returns false if the origin cell holds 0. It then reads the origin and each neighbour that passes the bounds checks on y > 0, x > 0 and x < widthMap - 1. For each neighbour it stores the raw cell and its itemConversion result in a pair of fields, and calls addPossibility when canChain passes.

Nothing here is broken. The problem is that the state has no meaning on the page. awz/axa is the origin pair. axb/axc, axd/axe and axf/axg are the previous-row left, right and straight-up pairs. axh through axq continue through the same row and the next row. The remaining fields (axr through axw) hold possibility-related state, a GameObject and a string, and their roles are only partly clear from the code I plan to touch. I plan to rename the classes to checkAroundGenerator and checkAroundEnumerator. I will name each cell/item pair by its position: originCell and originItem, prevRowLeftCell, prevRowRightCell, prevRowCell, leftCell, rightCell, nextRowLeftCell, nextRowRightCell and nextRowCell, each with its Item counterpart. The names for the other fields follow what their types and order suggest: possibilityIndex, possibility, possibilityPosition, possibilityItem, tile and lightTextureName. I will read those fields' uses in the rest of MoveNext before I settle on those names. I will leave axx, the Texture2D, as it is for now, because I can't yet tell its role with confidence.

Inside the enumerator I will name axy, axz and aya position, withAnimation and owner, the same names the generator already uses. One alternative is to give the enumerator distinct names so they don't echo the outer class. A nested C# class does not see the outer instance's fields anyway, so matching names cause no ambiguity, and the match makes the copy in GetEnumerator read as the obvious hand-off it is. The comment explaining the clearPossibility branch refers to axz by name, so it must follow the rename.

Both classes are partial and split across files. The other declaration must be renamed in the same step. If it isn't, the compiler will see two unrelated nested types, and MoveNext will reference fields that no longer exist. Every use of the old field names in MoveNext has to move with the declarations: the bounds checks, the cellAt and itemConversion calls, canChain and addPossibility. Whatever method starts this coroutine probably constructs gs directly, and that call site needs a look. The classes are marked Serializable, but generator state is probably never persisted, so renaming fields should not break saved data. I'll confirm that nothing serializes them.

The edge cases I must not disturb are the early return on an empty origin cell and the bounds guards. Those guards are what stop cellAt from indexing arMap out of range, for example at x = 0 on row 0. The two clearing paths also stay as they are: yielding on the clearPossibility coroutine when animating, and clearing immediately otherwise. A rename that misses one reference will show up as a compile error rather than a silent bug, which is a point in favour of doing it purely mechanically.

A test should pin behaviour, not names. It should place a tile in a corner, on an edge and in the interior, and assert that arPossibility gets exactly the neighbours that canChain accepts, with no out-of-range reads. It should check that an empty origin cell yields no possibilities. It should run both with and without animation and check that the list is cleared before it is rebuilt.